In level 6 of the example, the moving platform sits far off the runway, around x 60 and between its two stops, and the ball has no way to reach it. That means nobody can ride the platform in play, and no playtest can check that a ball riding it moves with it and stops with it. I want a short move to the right from the start to put the ball onto the platform's deck. I also want a reward of extra balls waiting at the platform's far stop, so the ride has a purpose and the level shows its mechanisms working together.

In BuildMovers, the platform is a 2×2 box at (60, -0.25, 30), with a Plain at speed 2, a PlainMonitor and a PlainZone child. A PlainManager drives it between Return1 at z 30 and Return2 at z 36. Its body only freezes rotation. Nothing near the start leads to it, so a player can never be on it. The doc comment says everything is "off the runway", and that will no longer be fully true, so I'll note the exception there.

I'll add a trigger box just right of the start, at x 1.25, with a Teleporter on it. Its TeleDes is an empty "Deck" transform at (60, 0.5, 30), made a child of the platform. A fixed point in space would drift away from the deck once the platform moves. A child moves with it, so the ball always lands on top whatever the phase. At the far end, near z 35.5 by Return2, I'll put a trigger sphere with AddBall. The ride then delivers the ball into it, and the life count shows whether the ball arrived without falling.

Dropping a ball onto the deck means the deck takes a landing. The body's only constraint is FreezeRotation, and I'm not sure what body's two boolean arguments set, so the platform may be pushed down when the ball lands on it. I'll also freeze Y position so the deck stays level and the platform moves only along its run. That is simpler than making the platform kinematic, which would probably change how Plain drives its velocity.

The test should play level 6 and hold D briefly. It should then wait for BallMove.OnMovingPlain, follow the platform back toward Return1 and then out to its far stop, and check on every frame of that last leg that the ball's velocity equals the platform's. It should end with the ball at rest at about z 34.8 and the life counter showing the gain from the far stop. That catches a ball that slides off, lags behind, or keeps drifting after the platform stops. Other tests that press D at the start of level 6 now hit the teleporter, and they still need a look.